Reading text from multileaders with MText content leaks objects. Each access to the leader's MText creates a new copy that is never disposed, and the current code reads it up to four times per leader. On drawings with many multileaders this piles up undisposed native-backed objects. Each leader's text should be read without leaving copies behind.

TextMLeader checks `ml.MText is not null`, then reads `ml.MText.Text`, `ml.MText.Location` and `ml.MText.TextHeight`. The MText property hands back a fresh copy on every read, so one call creates four MText objects and disposes none of them. These wrap unmanaged resources, so they hang around until finalization, and this runs for every multileader processed.

The fix is to read the property once. I can do that with a pattern match, `ml.MText is MText mt`, which also does the null check. Then I wrap `mt` in a using and return the tuple from inside it. The values are captured before disposal: a string, a Point3d (a struct) and a double. Caching in a plain local without disposing would avoid the extra copies but still leak the one we keep, so the using is what matters. The BlockContent branch doesn't touch MText, so I leave it alone. Other places in the project that read `MLeader.MText` probably have the same leak and still need a look. A test should check that the text, location and height come back unchanged for an MText multileader.